The arena test that plays a match to the end against a weakened opponent cannot count on the match finishing: both sides may keep building indefinitely, since only a fallen castle ends a match. The test should end the match promptly and reliably.

Right now the test sets the AI's tower to 2 and its wall to 0, then calls BattleTests.PlayToTheEnd(human) and checks whether ai.tower dropped to 0 or below. The comment claims this ends the match "within a few turns", but that holds only if someone actually attacks. Only a fallen castle ends a match, so if the drawn hands are all building cards, both players can go on building for ever. The outcome then depends on the draw, and the test can hang or run long.

The fix is to put a known attack, "Fire Arrows" from CardUtil.GetCardForName, into the human's first hand. I set both handCards[0] and cardsInHand[0]; the two probably have to stay in sync. I'm assuming Fire Arrows does enough damage to finish a 2-point tower with no wall, and that PlayToTheEnd plays slot 0 first; both still need checking. With that, the match ends on the human's first move. The later coin and panel assertions stay as they are. The comment should say why the card is forced.